In the code that formats the drive's firmware version and release date from the r964 parameter values, the temporary strings are named `aa` and `bb`, which says nothing about what they hold. Rename them so a reader can tell what each piece is, without changing the strings the code produces.

The firmware fields come from the r964 array. The version is built from r964[2], split after its first character, plus r964[6], split into everything but its last two characters and then those last two. The release date is r964[3] as the year, then r964[4] split the same way: everything before the last two characters, then the last two. The worked example in the comment shows this: "1231" becomes "12" and "31", and "101" becomes "1" and "01". The leading part of r964[4] is the month, and the leading part of r964[6] is the higher part of the patch number. The local names `aa` and `bb` hide both of these facts, so I want descriptive names such as `patchHigh` and `releaseMonth`.

This is a rename only. The Remove and Substring calls, the separators and the assignments to Aesset[1] and Aesset[2] stay exactly as they are, so the output does not change. Both names are local, so nothing else in the file needs updating. A test would feed r964[4] values such as "1231" and "101" and check that the formatted version and date strings match what the code produces today.